The configured final moon is not honoured. Whatever name is set in FinalMoon, the ship is always sent to level 3, and almost any name counts as a match, so the wrong alert is shown. Players should be routed to the moon they configured, with a sensible fallback when nothing matches.

Right now `targetMoonName.Any(excluded => ...)` enumerates the name string itself, so each element is a single character. A level matches if its name contains any one of those characters. That makes nearly every non-null level match, which pushes us into the else branch that alerts with `Plugin.FinalMoon.Value`. Even then `targetID` is never reassigned, so `ChangeLevelServerRpc` always receives level 3. The lambda parameter name `excluded` suggests this was copied from the excluded-moons filter, which does iterate a list. I want a single case-insensitive substring test of each level name against `targetMoonName`. When there is a match, `targetID` should become `targetLevels[0].levelID`. When nothing matches, the current no-match branch stays as it is, and `targetID` is left at its existing value.

Level ID 3 is still filtered out, and duplicate names are still collapsed by `GroupBy`. The first match is whatever comes first in `StartOfRound.Instance.levels` order, so a loose fragment could pick an unexpected moon. I'll update the comment to describe the new routing. The test setup needs `FinalMoon` pinned to "CompanyBuildingLevel", which should hit the no-match path, stay on level 3 and probably show the default alert. I also want a second case with "march" that lands on its level ID and shows the "march" alert.